Rack-mounted smart card readers are detected by looking for "Lisle" in the reader name. That no longer matches how these readers are named, so rack readers get treated as USB readers and are left out of the rack-only disconnect. Rack readers need to be recognised again by their current name.

ReaderIsUSB returns False when the reader name contains "Lisle" and True for any other name. The disconnect loop over smartcardData calls SCardAPI.SCardDisconnect only for items whose FindCardLocation(serial) contains "Lisle". Both checks rely on the same marker substring. Now that the rack readers carry "SmartCardRack" in their name, they fail both tests: they are reported as USB and never disconnected. I am keeping the substring approach and only changing the marker, so the two checks still agree with each other. There may be other places in the project that test for "Lisle", and those still need a look so detection stays consistent.

There is an ordering quirk. In ReaderIsUSB, InStr runs before the Is Nothing test, and VB's Or does not short-circuit. I am leaving that alone. In a related change in the serial rack comms module, realTimeout is to be reset before the receive timer is re-armed. A test should confirm that a name containing "SmartCardRack" makes ReaderIsUSB return False, that other names return True, and that rack cards get disconnected while USB cards do not.